In a generated mission, the user is held to the rules inside the aircraft (fire, smoke, forced doors, rising water), but once outside nothing can go wrong. Walking off the wing without taking the slide does not count as a fall, and lingering in an unsafe area after the slide, or idling outside too long, does not hurt. The generated missions should judge the outside part as the regular levels do, so a wrong choice there ends the game.

In the update of the generated-mission manager, the outside of the aircraft is never checked. The hazard checks in UserPassenger return as soon as chosenExit is set, so leaving the cabin ends all judgement, and only reaching a safe area (the win) does anything. I keep the outside rules in this manager, next to the other per-frame mission logic, probably in the same way the levels handle them. I guard on simulationClockSpeed > 0 and a non-empty chosenExit. GameOver stops the clock, so the check fires once. To tell "on the wing" from "after the slide", I track a jumpedFromSlide flag that is set once the current leaf behavior's name contains "Jump". Before that flag is set, being in any of the wingColliders means FallFromWings. After it, being in an unsafeAreaColliders entry means HurtInUnsafeArea. So does idling outside for more than 40 s in total.

The idle time adds up while the leaf behavior name contains "Idle" and is never reset, because the rule is about total idle time. The unsafe-area test and the timeout are joined by "or", so the timeout applies whether or not the user has jumped. It is only reached when the user is not on a wing before the jump. Matching behavior names by substring is fragile, so I should confirm the real names. I also need to check that a Retry resets both new fields, probably by reloading the scene. The test should leave by the left overwing exit, step off the wing before sliding and expect the fall. It should then slide into an unsafe area and expect the hurt message.